The same fixed string-to-seed hash is written out by hand in three places: the daily run seed here, the world-gen seed and the level seed. If one copy drifts, that seed quietly produces different runs. They should share one definition, and every seed must stay exactly as it is today.

Right now the daily run seed is built inline. The loop starts at 17 and, for each character of dailyRunSeed, multiplies by 31 and adds the character, unchecked. The result goes straight to UnityEngine.Random.InitState. StreamingWorld and LoadLevel repeat the same loop. Daily runs and seeded worlds depend on this hash being identical everywhere, so a stray edit to one copy would change every player's run without any warning.

I'll pull the loop into a public static SeedHash on LoadLevel, since LoadLevel already turns seed letters into randomSeedNum, and have all three callers use it. The helper returns the raw hash. LoadLevel keeps its own mapping of 0 to 1 outside it. Folding that mapping into the helper would change the daily-run and world seeds for any string that hashes to zero, so it stays out. StreamingWorld's "abc" override still applies after the hash. A test should pin known strings, including the empty string giving 17, to the same values the inline loops produce today.